The sniper HUD target tracker can leave a target's icon on screen after that target has died. This happens when the target dies while the HUD is still showing a combined count instead of one icon per target. Once the live count drops below the combine threshold, each icon should match a target that is still alive, and dead targets should show nothing. Players otherwise see markers for enemies that no longer exist.

In SniperHUDTargets, the loop over targetSprites only turns a sprite on when visibleTarget[i] is true and never turns it off otherwise. Any sprite activated in an earlier update therefore stays active after its entry in visibleTarget goes false, unless something else deactivates it. Whether another path does that still needs a look. My guess is that the sprite at index 0 is lit while the combined count is showing. If that target then dies, its sprite lingers into per-icon mode. The fix is to make the loop set each sprite's active state straight from visibleTarget[i], so visibility is rebuilt every update instead of only ever added to. This also keeps the existing assumption that the two lists stay aligned by index.

The existing combine test uses three zombies and kills zombie 1 first, which never exercises a sprite that was shown and then had to hide. I'll grow it to four zombies so the combined count first reads "4". Killing zombie 0 while still combined should make it read "3". Killing zombie 1 should then drop below the combine threshold with exactly two icons, child 0 inactive and the combine text hidden. Killing the last two should complete the goal, activate the done object and record four death descriptors.